The account tests only check the happy path, where a login bonus is credited. Nothing covers what happens when account creation or login goes wrong. That includes a failed request, a server reply with a false status, the server being in maintenance, and the client being too old. These flows decide whether a player is sent back to the title, shown a maintenance notice or asked to update. A regression there would go unnoticed. I want tests that fix the expected behaviour for each of these cases.

The existing test in this class runs a login through the game harness and checks that the money bonus lands in GameLogin. The harness probably lets me script replies per endpoint with Reply. It probably records which endpoints were hit in Scenes, exposes posted form fields through Posted, and keeps a Log of created actions and controllers. I'll reuse those rather than stub UserController internals. That way the tests exercise the real chain of requests and window actions. If a piece is missing from the harness, that still needs a look.

For creation I want two failure shapes. In the first, no reply is scripted for "user/create". The harness probably answers an unscripted route with a 404, which should count as a transport error. The controller should then post the error to "debug/log" with text beginning "404" and leave GameValue.gameKey empty. It should create WarningBackTitleAction and nothing further, so Scenes is exactly those two routes. In the second, the server replies with status false. That is not a transport error, so only "user/create" should appear, with no debug post. The key should still be empty and the warning still shown.

For login, "user/check_total_login" carries version_status and maintenance together. With version_status 1 and maintenance true, GameLogin.isMaintenace and maintenanceTitle should be set. MaintenanceWindowAction should be created and HomeController never reached. The ordering case matters most. With version_status 0 and maintenance also true, the update window must win. updateUrl gets stored, AppVersionWindowAction is created, and no maintenance window appears. Asserting on absence in the log pins the precedence rather than just presence.